The driving script decides whether to use keyboard controls by comparing the current platform against the bare number 7. Nobody reading it can tell which platform that means, and the comment repeats the magic number. Please make the check say plainly that keyboard steering, throttle and the space-bar handling apply when running in the Windows editor. Gameplay behaviour should stay exactly the same.

Right now `Platform` is an `int`. `Start` fills it by casting `Application.platform`, and `Update` checks `Platform==7` before replacing `power` and `steer` with the "Vertical" and "Horizontal" input axes and handling `KeyCode.Space`. The literal 7 stands for `RuntimePlatform.WindowsEditor`. That meaning is invisible in the code, and the comment just says "when Platform is 7", so the input path is hard to follow and easy to break.

My fix is to change the field's type to `RuntimePlatform`, drop the cast, and compare against `RuntimePlatform.WindowsEditor` by name. I'm not keeping the int and only writing `(int)RuntimePlatform.WindowsEditor` in the comparison, because retyping the field gives the compiler the job of checking any other use of `Platform` in the class. Those uses are probably few, but they still need a look, since an int comparison or arithmetic on the field would now fail to compile. I'll also reword the comment to name the Windows editor. Behaviour should not change, assuming 7 really is the enum's WindowsEditor value. I want to confirm that before relying on it. Other editors, such as the macOS editor, still don't get the keyboard override, and that matches the current behaviour. A quick test is to play in the Windows editor and check that the arrow or WASD keys steer and throttle, and that a device build still uses touch or tilt.